The method that builds the PoR DS tables probably no longer compiles: it sets `GnomeDefenseFoes` on the finished object after construction, which an init-only property rejects. The table should still get its gnome defense foes when it is built. Each code name must still be copied, so the result never shares arrays with the caller.

Right now the method builds `t` with an object initializer that sets the gnome, dwarf and giant foe names. It then assigns `t.GnomeDefenseFoes` in a separate statement. That value is each of `codeNames` copied with `ToArray()`, or an empty `byte[]` array when `codeNames` is null. I expect that assignment fails because the property is probably declared `init` rather than `set`, so it can only be given a value inside the initializer. Other files are also being adjusted to get the build through, though there some properties go from `init` to `set`. Here the cleaner fix is to keep the property init-only and set it where the other foe lists are set.

I'll move the same conditional expression, with its comment, into the initializer, leaving the null check and per-element copy unchanged. The conditional should still take its type from the property. A test should pin down two things: a non-null `codeNames` gives copies that are distinct arrays with equal contents, and null gives an empty array.